The "can't start test" dialog only tells users that something blocked the run. It does not reliably say why. The reasons should read differently and name the cause. For a "Collate results" post-run action without the Collate permission, the message should say exactly that. For "Collate and analyze results" without the Analyze permission, it should name the Analyze permission. When the test needs checking out, it should tell the user to check it out to run it.

Separately, editing an existing Monitor Over Firewall should show the listener it already uses, and saving without changes should keep that listener.

Today the test only checks that CanNotStartTest.aspx shows different lblCantStartTest text for reason=1 and reason=3. That check would pass even if both texts were vague, and reason=2 is not checked at all. Users who hit this dialog need to know which permission or step is missing, so I want each reason pinned to its meaning. Reason 1 is the "Collate results" post-run action with no Collate permission. I'll assert its full sentence exactly, so the wording, including the quoted action name, can't drift. Reason 2 is "Collate and analyze results" with no Analyze permission. Reason 3 is a test that must be checked out first. For those two I'll assert the distinctive tail with Contains, because the leading sentence they probably share with reason 1 is already pinned.

The Monitor Over Firewall check currently covers creating a MOF and the preview of DMZ (resource 6953). It does not cover the plain edit form. I suspect the edit form doesn't preselect the stored listener in cmbMiListener. If so, pressing OK would save whatever option comes first and quietly change the monitor's listener. The page code for populating the combo and saving needs a look to confirm that. The test should open the edit form for 6953 and assert that listener option 4501 is rendered selected. It then clicks btnOK with no field overrides, so only what the page itself rendered is posted, and expects the dialog to close with id 6953. Finally it reloads the edit form and asserts 4501 is still selected. That round trip is the part that matters. A check of only the first render would miss a save that drops or replaces the listener.

The existing assertion that 6954's preview has no btnEdit stays as it is. Other test files are being tightened in the same pass, but this file only needs these two blocks. The message text must match whatever the page resources produce, including the straight quotes around the post-run action names.